Dialog code calls the scene animation with bare integers (1 and 2, plus 3 and 4 for hints). A reader cannot tell which effect each number means. The calls should name the intended appear and disappear effects, so the code reads clearly and stays correct if the numbering changes.

Today ReloadPlayerDataDialog opens with scene.AnimateFX(1, 0.4f) and closes with AnimateFX(2, 0.4f, OnCloseDone). The same pattern shows up in GetOverStorageDlg, OneTimeOfferDell, BuildCOWindow, BigDialog, UncharmDialog, SimpleWindow, RemoveJunkWindow and GameGUI. CityObjectHint uses 3 and 4. The numbers are effect codes that GJGUIScene interprets, so their meaning lives only in that class. I'll use GJGUIScene's named constants at each call site: FX_APPEAR_FROM_TOP for 1, FX_DISSAPPEAR_TO_BOT for 2, FX_ZOOM_IN for 3 and FX_ZOOM_OUT for 4. I keep the existing spelling of "DISSAPPEAR" as it is, because renaming that constant would be a wider change.

Durations, callbacks and the extra BigDialog arguments stay exactly as they are. Only the first argument changes. I still need to confirm that each constant's value matches the number it replaces, so behaviour does not change. There is no new logic to test. A quick check that each dialog still slides in from the top, hides to the bottom, and still runs its close callback is enough.